The grid-filling helpers in the UI extensions class, the two AddItemToGrid overloads and AddItemToGridSetPosition, each create a prefab copy through an old-style cast: `Object.Instantiate(...) as GameObject`. The result goes into a generic local named `obj`. The cast is redundant because Instantiate already returns the prefab's type. The vague name also makes these loops harder to read next to the `item` they render. Please tidy these three helpers so the instantiation reads cleanly and the local says what it holds. Sprite, count label, parent, position and scale must stay exactly as they are today.

Each of the three helpers loops over a list and does the same thing per entry. It instantiates `prefab` at the origin with identity rotation and sets the UISprite's spriteName. Where an Item is given, it writes "X" plus the count into the child found under "Number". It then reparents the copy under `t` and sets localScale. In AddItemToGrid for Item lists and in AddItemToGridSetPosition, the scale is zero when `isZero` is true and one otherwise. The string overload always uses one. AddItemToGridSetPosition also places entry `i` at `i * distance` on x. Nothing is functionally wrong. Because `prefab` is typed GameObject, the generic Instantiate overload returns GameObject, so `as GameObject` does nothing. The `as` form also hints that a null is possible when none is, which misleads readers.

My approach is mechanical. I drop the cast in all three places and rename `obj` to `itemObj` consistently. I considered pulling the shared body into one private helper, since the three copies clearly duplicate each other. I'm leaving that for now: the overloads differ in scale handling, label setup and positioning, and a merge would change structure rather than just readability. I'm also keeping `transform.parent = t` rather than switching to SetParent or the parenting Instantiate overload. The parenting Instantiate overload would change how world versus local values are kept during reparenting, while SetParent with its default keeps them just as `transform.parent = t` does, and localScale and localPosition are set right after.

For edge cases, removing the cast needs the generic Instantiate, which depends on the Unity version the project builds against. That probably holds, but I'll confirm it compiles. The rename touches only locals inside each loop. The name `itemObj` doesn't shadow anything, and `item` stays untouched. I'm not changing the existing comments, including the row-layout note in AddItemToGridSetPosition, since the behaviour they describe is unchanged.

No callers need to change, because the signatures stay identical. If there is a play-mode or edit-mode test, it should check several things after calling each helper. The child count under `t` should equal the list length. Each child's sprite name should match its entry. Where Items are used, the "Number" label should read "X" plus the count. Scale should be zero or one according to `isZero`, and always one for the string overload. For AddItemToGridSetPosition, localPosition.x should equal `i * distance`.